When a user picks an empty or very short image file to load as a logo (a PCX or a BMP), the program throws instead of rejecting it. Such files should be refused with the existing "format not supported" style message, and the loop should move on to the next file.

In the PCX branch, the code reads img[0] to check for the 0x0a signature. In the BMP branch, it reads img[28] for the bit count before it has checked anything else, then reads img[0] and img[1] for "BM". A zero-length file throws an index exception on the first read. A BMP shorter than 29 bytes throws on the bit-count read, before the signature check after it is reached.

I'll guard each access by length and leave the current messages and continue paths as they are. The PCX test becomes img.Length == 0 || img[0] != 0x0a. For the BMP, bitcount reads 0 when the file has 28 bytes or fewer, so such a file still fails the 1-bit check. The signature test adds img.Length < 2 first. I'm not wrapping the code in try/catch, because the messages users already see should stay. Tests should feed a zero-byte file, a 1-byte file, and a short "BM" file to each branch and check that a message is shown without a crash.